The Grasshopper component that creates an IFC electric appliance element no longer builds against the current IFC element classes and component base class. Its base-constructor call and the way it stores the chosen predefined type no longer match those classes. The component should compile again and keep its name, nickname, description, tab and panel. The type the user picks should still end up on the created element. The air terminal and fire suppression terminal components need the same repair.

Right now `ggCreateIFCElectricApplianceElement` calls its base constructor with named arguments: `ComponentName:`, `NickName:`, `Description:`, `category:` and `subcategory:`. That call breaks as soon as the base constructor's parameter names differ from those labels, even if the order and types are still correct. Renaming the labels to whatever the base currently uses would work, but it stays fragile. Passing the same five values positionally depends only on the order, and the call already lists them as name, nickname, description, category, subcategory. I still need to confirm that order against the base constructor, because a positional swap would compile silently with the wrong strings. `this.Hidden = true` stays as it is.

The second break is in the solve path. It assigns `PT.Value` to `IAT.ElectricApplianceType`. The element classes probably now expose the predefined type under a common `PredefinedType` property, so I will assign there instead. The Guid, Name and later `GH_IFCElement` wrapping stay unchanged.

The air terminal and fire suppression terminal element components get the same two edits. The fire suppression terminal type component also has to pass `GHConstants.ifcModel` to its type constructor instead of a language category string. A test should build each component and check its Name, NickName, Description, Category and SubCategory. It should also check that a created element's predefined type equals the value fed in.